The display-mask enum used by the single item view names its email and URL members in lowercase (`email`, `url`), unlike the PascalCase used elsewhere in .NET code. Every place that decides whether a small-text field shows an email editor, a URL editor or a plain text box has to spell these odd names. The members should be named `Email` and `Url`, and every reference should use those names. The behaviour must not change: fields with an email or URL display mask still get the same editors, and their values load, save and validate as they do today.

Today the single item view decides how to render a small-text field by comparing `DisplayMask` with `Convert.ToInt32(UIFieldTypeDisplayMask.email)` and then `Convert.ToInt32(UIFieldTypeDisplayMask.url)`. It does this in five places. One is the control lookup, which picks from `moEmailList` or `moUrlList`. The others are `CreateControls`, where it calls `CreateEmail` or `CreateUrl`; the path that reads the text back out of the control; the save path, which copies the control's `Text` into the field value; and the load path, which sets `Value` and `ReadOnly`. The comment at the lookup says this email/URL/plain split has to match in all of these places, so they must stay consistent.

The problem is only naming. The members `email` and `url` are lowercase, while enum members in C# are normally PascalCase. I want to rename them to `Email` and `Url` in the enum itself, which lives in another file, and update every reference. In this file that means the first and second branch of each of the five checks. Nothing about the branching logic changes.

I could add `Email` and `Url` as extra members with the same values and keep the lowercase ones. That would spare other callers from changing now, but it leaves two spellings for the same mask, and two spellings is the inconsistency I want to remove. A clean rename is better. The compiler then flags every leftover use of the old names, and that also protects the "must match" rule: any check I miss will not build rather than quietly falling through to the plain text editor.

The risky edge case is the numeric value. `DisplayMask` is stored as an integer and compared through `Convert.ToInt32`, so the renamed members must keep exactly the same underlying values. If the enum relies on implicit ordering rather than explicit values, the rename still keeps positions, but I will check the definition to be sure. I also still need to check whether anything turns these members into strings, through `ToString`, `Enum.Parse` or serialization into settings or the database. Such code would see different text after the rename and would need a compatibility path or an update. Case-sensitive string matching anywhere in the project deserves a search for the same reason.

Other files need the same update. That includes the enum definition, and probably other views or administration screens that offer the email and URL masks or branch on them. A solution-wide search for `UIFieldTypeDisplayMask.email` and `UIFieldTypeDisplayMask.url` should find them all, and a full build confirms that none are left.

A test should confirm that behaviour is unchanged. A small-text field with the email mask should get an email control from `moEmailList`, one with the URL mask should get a URL control from `moUrlList`, and a field with any other mask should get the plain text editor. A value should round-trip through load and save for each kind, and `ReadOnly` should still follow `CanModifyData`. It is also worth pinning the integer values of `Email` and `Url`, so that a future reorder of the enum cannot silently change how stored field definitions are read.